In the movement history form (the "storico"), typing or pasting a supplier code in the supplier field does not fill in the supplier's name next to it, as the other code fields do. Users cannot see which supplier they entered without opening the F2 lookup. The supplier description should update whenever the code changes. Fields that have no description beside them should keep behaving as they do now.

In Frmstorico, codfornitorearticolo only has a KeyDown handler, which opens TabellaAnagrafica with "F" on F2. So the anagraficaforn_desc label fills only through that lookup, and a code typed by hand leaves it empty or stale. I'll add a TextChanged handler that calls IdClienteModifica(sender, anagraficaforn_desc). That is probably the same helper the customer field uses, so the supplier description resolves the same way. I also need to check that IdClienteModifica looks up the right anagrafica type for suppliers, or that the code alone is enough. An empty field or an unknown code should clear the label, not leave the old name there.

Marca, Scaffale, Stagione, zona, Operatore, lotto, tipodocumento and cassanstorico have F2 lookups but no description beside them, like Taglia and Nome utente. I'll give them an empty shared TextChanged handler with a comment, so it is explicit that nothing needs filling. A test should type a known supplier code and check that anagraficaforn_desc shows its name, then clear the code and check that the label clears too.